When a diagnostic step with several fail steps is converted to DASH, each fail step's branch is filled with the wrong shapes. It gets the fail-path action set at its own index instead of its decision-switch action set. The result is that converted flows run the wrong actions after an ambiguous failure. Each fail step N should receive decision-switch action set N + 1.

The loop walks step.NextFailSteps with firstIdx from 0 up to the count. Fail steps with no matching test fail step or outcome are skipped, but their index still counts. For each remaining one it parses a PathDecision, adds it to the shape, and then copies the shapes from pathActions.FindShape(PathType.FailPath, firstIdx) into the subfunction. That lookup is the bug. The actions meant for each fail step are stored as decision-switch path collections, and they are offset by one. Index 0 is probably the base or default switch branch, though I should confirm that against how pathActions is built. So I change the lookup to PathType.DecisionSwitchPath with firstIdx + 1.

I keep the skip-but-count behaviour, so alignment still holds when some fail steps are skipped. The comment above the loop needs to describe the new mapping. I also need to check what FindShape returns for a missing index, such as the last fail step having no N + 1 set. A test should build a step with several fail steps, including one that gets skipped, and assert which actions each branch receives.